On devices whose system locale writes decimals with a comma, such as German, the decimal values in the prop configuration load wrongly. A value written as "0.5" does not come out as half. Props should read the same numbers on every device, whatever the regional setting, so that game balance stays consistent.

NewPropParseXML reads each prop element and fills prop.value with float.Parse on the "value" attribute, with no culture given. That parse follows CultureInfo.CurrentCulture. Under a culture like de-DE, the period in "0.5" is not the decimal separator, so the value is misread or parsing fails outright. The config file is written with periods whatever the device locale, so the parse should use CultureInfo.InvariantCulture. Setting the thread culture globally at startup would also work, but it would change formatting everywhere else and quietly mask the problem. I'd rather pin it where the data is read. The int.Parse calls on propType and subType are culture-sensitive in principle, but plain integers are unlikely to be affected, so I'll leave them. Other parsers probably have the same float.Parse pattern and need a look.

The test should switch CurrentCulture to de-DE, then clear propDict and propTypeDict and re-parse propConfig.xml. It should then assert that prop 20001 has value 0.5f. These are static dictionaries and the culture is shared state, so the test saves copies first and restores everything in a finally block. That way other tests aren't disturbed.